Saving the albums list writes straight over the existing file. If serialization fails partway through, the user loses their saved albums and is left with a truncated or corrupt file. A failed save should leave the previously saved albums untouched.

Right now the save routine opens a StreamWriter on the real path with append set to false, which truncates the file before XmlSerializer has written anything. The surrounding catch swallows every exception, so an error during Serialize leaves a half-written file in place and nobody hears about it. On the next load the list is probably unreadable, which means the user's albums are gone.

I'll serialize into a sibling file, path plus ".tmp". I'll close that writer explicitly and null out sw so whatever cleanup follows doesn't close it a second time. Only then do I delete the original and move the temp file into its place. File.Move won't overwrite an existing file, and that's why the delete comes first. File.Delete is harmless on a first run when no file exists. There's still a brief gap between the delete and the move. A failure in that gap would leave only the .tmp file, which is still far better than a truncated list. If serialization fails instead, a stale .tmp may stay behind, but the next save's StreamWriter simply truncates it. A test should force Serialize to throw and check that the existing file is byte-for-byte unchanged. It should also check that a normal save replaces the contents and leaves no .tmp file behind.